When a march is sped up with gems, another seed update can answer first and report the march as finished, which frees its slot. When the speed-up's own answer then arrives, it writes march, destination and return times back onto that freed slot. The slot looks occupied again with stale times. A march that has already been freed should stay free when a late speed-up answer comes in.

In the speed-up success path, the code finds the MarchVO through March.instance().getMarchInTotalCitites(targetId) and calls speed2EndTime on it. It then always writes marchUnixTime, destinationUnixTime and returnUnixTime, as strings, into seed["outgoing_marches"]["c"+fromCityId]["m"+targetId]. The cause is ordering. If an updateMarchId response is processed before this callback and sets marchStatus to INACTIVE, the slot no longer carries times, and writing them brings back a half-alive march entry. I'll skip the three writes when that seed entry's marchStatus, read with _Global.INT32, equals Constant.MarchStatus.INACTIVE. I'll still send SPEED_MARCH_OK so the UI closes normally. I keep the check in the seed rather than on marchData, because the seed is what the update changed. The in-memory marchData is still adjusted by speed2EndTime either way. Whether that adjustment matters after the slot is freed probably needs a look.

The test sequence should cover a second gem finish on the returning march in slot 0. Just before that finish, it injects an update that marks m1 as marchStatus "4" without times. The test then checks that the run still ends with the units home (Units(2) == 200) and that the march leaves the rally point's movements.